The scene builder makes the shop's "Characters" heading in two steps. It creates the text object inactive and then switches it on by hand. I'd like a text object that should be visible to be created that way directly, so scene setup reads more plainly and is harder to get wrong.

At present `TextObject` always passes `false` to `Child`, so every text object starts inactive. For the shop heading, the code then takes `.gameObject` and calls `SetActive(true)` on a separate line. It works, but it is a two-step pattern, and it is easy to drop the second step the next time a visible label is added.

I'll give `TextObject` an optional `active` parameter that defaults to `false` and pass it through to `Child`. This mirrors how `Child` and `ButtonObject` already take an active flag. Because of the default, every existing caller keeps its current inactive behaviour. Only `shopText` passes `true`, and its separate `SetActive` call goes away.

Behaviour should not change. A test that opens the shop and checks that the "Characters" heading is shown would pin this down, and the existing shop flow tests should keep passing.